The sword damage numbers in ShieldMinion's gear handling are typed straight into the code. Shortsword, Bone Longsword and Silver Longsword each have a base damage and a per-level increase written inline. Anyone tuning the game has to search this switch to change them, and the values can drift from other balance settings. Sword damage should come from the shared game constants, and every sword should keep doing the same damage at every level as it does now.

Today each sword case in the switch calls toolbar.GearUsed() and then computes damage from literals: 5 plus level times 0.25 for the Shortsword, 10 plus level times 0.5 for the Bone Longsword, and 20 plus level times 0.75 for the Silver Longsword. It truncates the result to an int for OnDamage and then spawns the matching effect prefab. The prefab path already comes from MasterConstList.ResourcePaths, so balance values belong in MasterConstList too. I'll read each sword's base and per-level value from MasterConstList.SizeConstants. The Gear_Base_Damage_* and Gear_Added_Percent_Damage_* entries probably already exist there, but I need to confirm their names and values before relying on them. They must be floats holding exactly 5/0.25, 10/0.5 and 20/0.75. If any per-level entry were an int, the fraction would be lost. "Percent" in the name is unclear, because the value is simply multiplied by level and added.

The formula, the (int) truncation, the prefab lookup and the Quaternion.Euler(305,90,270) rotation all stay the same. Only where the numbers come from changes. The comment above the Shortsword works through level 6 giving 6.5, truncated to 6. It stays correct only while the constants match the old literals, so it's worth a check. A test should pin the damage passed to OnDamage for each sword at a few levels, such as level 0 and level 6, where the Shortsword should deal 6. That confirms both the values and the truncation are unchanged.